The HTTP helper methods in the TorsaTra namespace name their client variable `oHttpClint`, which is a misspelling of "Client". It makes the code harder to read and search. The variable should be spelled `oHttpClient` consistently in both the POST and GET paths, with behaviour unchanged.

In the POST path, the helper builds a `FormUrlEncodedContent` from `aHttpContent`. It then creates a disposable `HttpClient` held in a local named `oHttpClint` and calls `PostAsync`. The GET path makes the same misspelled local and calls `GetAsync`. Both then pass the response to `Http.HandleResult`. The name is just a typo. It matters because searching for "HttpClient" or "oHttpClient" misses these locals, and it looks sloppy next to the correctly spelled type. I'm renaming the local and its single use in each method, and nothing more. The `using` declarations, the awaited calls and the catch blocks stay as they are.

The variable is local, so the rename can't affect callers. Other files probably have the same spelling, so I'll grep the project for "Clint" and fix those too. No behavioural test is needed beyond confirming the project still compiles and the existing request paths behave the same.